The secure data storage helper keeps a cache of open store contexts keyed by store name, but several plug-ins open their queues at the same time and nothing coordinates their access to that cache. Concurrent callers can both miss the cache and open or create the same store twice, leaving an extra context that is never closed, or they can corrupt the dictionary while one thread adds and another removes. Access to the cache needs to be coordinated so that each store is opened or created once and then shared by all callers.

Right now `_storeContextCache` is read and written with no coordination. `GetOrOpenStoreContext` and `GetOrCreateStoreContext` each do a check-then-act: `TryGetValue`, and on a miss they call `StoreExistsAsync`, then `OpenStoreAsync` or `CreateStoreAsync`, and store the result with the indexer. `CloseAndRemoveStoreContext` looks up the entry, calls `CloseStoreAsync`, logs any exception and then removes the entry. The delete path calls `DeleteStoreAsync` and drops the entry with `Remove`, without closing it. Each of these is a plain dictionary operation, so nothing stops two threads from running them at once.

The problem is what happens when plug-ins open queues at the same moment. Two callers asking for the same store can both miss the cache, and both may open it, or both may see that it does not exist and both call `CreateStoreAsync`. The second write to the indexer replaces the first context, so one context stays open and never gets closed. Separately, a plain dictionary being written on one thread while another thread reads or removes can corrupt it. I need the whole lookup, open-or-create and insert sequence to happen as one step for each store name.

I plan to take a lock on `_storeContextCache` in all four places and keep the full sequence inside it, plugin calls included. A concurrent dictionary with `GetOrAdd` looks like the obvious fix, but its factory can run more than once under contention, and that is exactly the double open or create I am trying to prevent. Wrapping the values in `Lazy` would solve that but makes close and delete more complicated. A single lock is simpler and matches how the methods are already written. The cost is that opening one store holds up lookups of other stores while the plugin works. Opens are rare compared with cache hits, and a hit only holds the lock briefly, so I accept that. Locking the private dictionary directly works as long as it is never handed to outside code. That still needs a look.

Holding the lock while blocking on `GetAwaiter().GetResult()` and `.Wait()` carries a risk. If the storage plugin's async work ever needs to call back into this helper on another thread, or relies on a captured context the blocked thread owns, it would deadlock. The lock is reentrant on the same thread, which covers direct recursion but not callbacks that run on a different thread. I should check how the plugin implements these calls. In `CloseAndRemoveStoreContext`, the existing try/catch stays in place, so a failed close is still logged and the entry is still removed, now under the lock. In the delete path, only the removal moves inside the lock.

Any other read or enumeration of `_storeContextCache` in the class, for example a dispose or close-all routine that walks the cache, has to take the same lock. Otherwise the guarantee is only partial. I will search the class for every use of the field before I finish. The summary comment on `GetOrOpenStoreContext` should also say that the cache is shared and only accessed under its lock, so later edits keep to that rule.

A test should use a fake storage plugin that counts `OpenStoreAsync` and `CreateStoreAsync` calls and adds a short delay. Many threads then request the same store name at once. The expected result is exactly one create (or one open when the store already exists), and every caller gets the same context. A second test should run opens and closes of different stores in parallel and confirm there are no exceptions and the cache ends up consistent. A third should check that after a delete, the next `GetOrOpenStoreContext` asks the plugin again instead of returning the old cached context.